The palette grid control's class is spelled nlcr_viewer, a transposition of NCLR, the palette format it shows. Rename the type to nclr_viewer wherever it is declared, created, cast or mentioned, so searches and docs match the format name, with no change in behaviour.

The palette grid's UserControl is declared as nlcr_viewer, and the misspelling spreads to everything that touches it. The editor form nclr_e names it in its summary comment, types its selected field as nlcr_viewer.ColorPanel, and casts the sender in nlcr_viewer1_ColorClicked. The designer file declares and constructs it, and the tests cast to it and construct it. The fix is a plain type rename to nclr_viewer. That covers the class declaration, the constructor, the designer's Name string and comment, the nested ColorPanel references, and the casts and constructions in the tests.

I am deliberately keeping member names such as the nlcr_viewer1 field and the nlcr_viewer_Load, nlcr_viewer_SizeChanged and nlcr_viewer1_ColorClicked handlers. The tests reach the field by reflection through the string "nlcr_viewer1", and renaming the handlers would mean touching designer wiring for no gain. The designer-generated Name string changes along with the class. The control's resources probably need a look, since its file moves. The existing tests, which build the grid and compare getPallete to the input colours, should still pass unchanged apart from the type name.